The shared tool-result helper accepts several overlapping parameter names for the same output. Follow-up hints can be passed as nextActions, suggestedNextTools, next_steps or nextSteps. Notes are merged into warnings, updatedFields stands in for data, and on errors data stands in for details. The entity name is called summary. Callers across the tool classes use these names inconsistently. The trigger tools, for example, pass suggestedNextTools.

I want one canonical name per output field, and every caller brought in line with it. The JSON sent to clients should keep its current shape.

Right now SYSAFEN_ToolResult.Ok takes nextActions together with suggestedNextTools, next_steps and nextSteps, and concatenates all four into the nextActions array. It also folds notes into warnings, falls back from data to updatedFields, and puts the summary parameter into the entity's name. Error likewise uses data when details is null. The output is already normalized, so clients see one shape. The real problem is that the call sites are spread over four synonyms, and the trigger tools consistently use suggestedNextTools. Anyone adding a tool has to guess which name is "right", and a caller could pass two of them and get a merged list without meaning to.

The fix is to collapse the signature to a single name per field: entityName, warnings, nextActions, details and data. Then every caller moves over. I'm keeping the shim out and not marking the extra parameters obsolete. With the old names gone, the compiler reports each caller still using them. That is the point, and it is cheap because every caller is ours. A rename alias would leave the ambiguity in place.

In this file the change is mechanical. Every suggestedNextTools: argument becomes nextActions:. That includes the one in the indicator creation path, where the list is chosen by the isTimestampHost ternary; only the argument name changes there and the ternary stays as it is. The other tool classes need the same treatment. Leg groups pass notes and suggestedNextTools, the strategy tool passes next_steps, and legs pass summary, nextSteps and updatedFields. Run-summary and portfolio errors pass data where details is meant. One call passes summary: positionally before an unnamed argument, and it has to become entityName:. I still need to check whether other named-then-positional calls like that compile cleanly.

The tests should pin the serialized shape. warnings and nextActions are always arrays, empty when null. entity is null only when type, id and name are all null. data passes through, and error details are written as given. One more assertion is worth having: a trigger tool's nextActions list in the output matches what it passed in.